The envelope files we generate write the header's CreationTimeDate using whatever culture the process happens to run under. The same data therefore yields different date text on machines with different regional settings, and the receiving side can fail to parse it or read it wrongly. Both places that build the header, the streamed writer and the in-memory string builder, should emit the creation time in one fixed, culture-independent ISO 8601 form. Output must no longer depend on server locale.

Both header builders pass Header.CreationTimeDate straight into a composite format. In the StringBuilder path the field is a DateTime, so AppendFormat with "{0}" calls its default ToString under the current culture. An existing comment there even says so, and contrasts it with a fixed pattern used for open cases elsewhere. The writer path does the same thing through writer.WriteLine. The result depends on locale: day/month order, separators, AM/PM markers, and possibly non-Latin digits all vary by culture. For an interchange file that is wrong.

The fix is to format explicitly with the "s" sortable pattern under CultureInfo.InvariantCulture. That gives yyyy-MM-ddTHH:mm:ss every time. I'd rather use the standard "s" specifier than hand-write a custom pattern string: it is ISO 8601 by definition and has no separator characters that culture can change. It does drop fractional seconds and any offset or Kind information, so the consumer gets local-looking wall-clock time with no zone. That is probably acceptable because nothing currently conveys a zone either, but it is worth checking against the receiver's schema. I need the System.Globalization import, and the stale comment has to be rewritten so it no longer describes culture-dependent output.

A test should set CurrentCulture to something like de-DE or ar-SA, build the header through both paths, and assert that the CreationTimeDate element contains exactly the invariant "s" string for a known DateTime. It should also assert that the two paths agree with each other.